The indicator code that draws the three axis arrows, and the code that repositions the crosshair, use names that tell a reader nothing. In the arrow setup, two matrices are called simply "matrix" and "matrix1", which hides that one marks the origin and the other the tip of each axis. In the repositioning code, the array of crosshair offsets carries a misspelled name. I want these locals renamed so their purpose is plain from the name alone. Behaviour must not change at all: same arrows, colours, sizes and placement.

When the indicator is built, the code makes three temporary arrow graphics, one per axis, coloured Tomato, Green and Blue. For each one it resets two identity matrices and moves the second along a single axis by objSize with TranslateLocal. It then passes the second matrix's Translation as the first point to DrawArrow and the first matrix's Translation as the second point, with 0.015 and 5.0 as the last numeric arguments. The first matrix always stays the identity, so it stands for the world origin. The second sits at the far end of the axis. A comment explains that the arrows are built around the world origin and then moved as a group through Position. The names "matrix" and "matrix1" say none of this, so a reader has to trace the code to learn which point is which.

I'll rename them by role: originFrame for the identity one and axisEndFrame for the translated one. That makes the argument order in each DrawArrow call readable. The first argument is the axis end and the second is the origin, and I leave that order exactly as it is. I considered turning the three near-identical blocks into a helper that takes an offset vector and a colour. That is a larger structural change for a pure naming cleanup, and it would make the review harder to check line by line. Keeping the repeated reset-and-translate pattern with better names is the smallest edit that removes the confusion. Reassigning originFrame to Identity before each arrow is still redundant, because nothing changes it. I keep those reassignments anyway so the code runs exactly as before.

Further down, the repositioning code computes the offset of each graphic relative to _objectPosition. For every crosshair element it multiplies the inverse of _objectPosition by the element's Matrix. Later it rebuilds each element's Matrix by multiplying the new _objectPosition by that stored offset. The array that holds these crosshair offsets is named relativeCossMatrices, a misspelling of "cross". I'll rename it to relativeCrossHairMatrices to match _tempGraphicCrossHair. Its sibling relativeMatrices for _tempGraphicObjs stays as it is. The nearby comment "Caluclate relative position" is also misspelled. It is harmless, and I leave it alone to keep this change to identifiers.

All three names are locals inside their methods, so no other file or caller needs to change. I only have to update every use inside the method: the declaration, the fill loop and the apply loop for the crosshair array, and the three arrow blocks for the matrices. A missed use would fail to compile rather than fail silently, which gives a useful check.

Because this is a rename with no change in behaviour, the right test pins down that the output is identical. After building the indicator, each arrow's endpoints should match the previous values for X, Y and Z. After repositioning, each crosshair element's Matrix should equal _objectPosition multiplied by its earlier relative offset. Comparing those values before and after the rename should show no difference.